The player controller has a misspelled field for the weapon's resting local position, `weponOriginLocalPosition`. Two locals in the attack routine are named with a "Z" suffix even though they hold horizontal (x) offsets. Anyone reading the swing logic is misled about which axis is involved, and the typo makes the field harder to search for. These names should be corrected to match what they hold. Behaviour must stay exactly as it is now: the swing targets, the reset position and the timing do not change. Similar naming cleanups are being done in nearby files.

Today the controller caches the weapon's starting local position in `weponOriginLocalPosition` during setup, before the weapon is deactivated. It uses that value in three places: to build the swing target in the attack method, as the start point passed to `WeaponColliderMovement`, and in `ResetWeapon` to put the weapon back. In the attack method, `facingRightWeaponMovementZ` is `hitDistance` plus the resting x. `facingLeftWeaponMovementZ` is `hitDistance` minus the resting x, and it gets negated when the player faces left. Both values end up as the x component of a `Vector2`, so the "Z" suffix is simply wrong. The comment above them already talks about mirroring the resting x.

I'll rename the field to `weaponOriginLocalPosition` and the two locals to `facingRightWeaponMovementX` and `facingLeftWeaponMovementX`. This is a pure rename. I'm not touching the arithmetic, the sign flip for the left-facing case, or the coroutine call. An alternative would be to fold the two locals into one conditional expression. I'll leave that for a separate change so this one can't change behaviour. The field is private, so its references should all be in this file: the declaration, the assignment in setup, the attack method and `ResetWeapon`. A compile catches any reference I miss. Since it isn't serialized, renaming it shouldn't affect any saved scene or prefab data, though that's worth a quick confirmation.

No new test logic is needed. If the attack has coverage, it should still show that the swing target's x is rest x plus `hitDistance` when facing right and the mirrored negative value when facing left. The y should stay at the resting y, and `ResetWeapon` should return the weapon to its cached origin and deactivate it.